The options dialog shows the ruler opacity one percent too low for some values: a saved opacity like 0.29 comes up as 28, and 0.357 as 35. The ruler's tooltip has the same problem. Opacity should display as the nearest whole percent. Also, the preview in the options dialog sometimes goes blank when only the preview panel repaints, and it should stay drawn.

Right now the option form's load code fills rulerOpacityValue with (int)(setting.Opacity * 100). That cast truncates, and binary floating point makes it worse: 0.29 * 100 comes out just under 29, so the track bar shows 28. The fix is to round to the nearest percent with Math.Round before casting. With that, 0.357 becomes 36 and 0.29 stays 29. The ruler's tooltip uses the same truncating expression on this.Opacity, so it gets the same rounding. Otherwise the tooltip and the dialog could disagree by one. The ruler clamps Opacity to between 0 and 1 before building the tooltip, so the rounded value stays within 0 to 100.

The second problem is the preview. Option_Paint calls DrawPreview, but it is wired to the form's paint only. When previewArea alone is invalidated, for example after something covers just the panel, the drawing is lost because the panel keeps nothing it is given. I'll hook the same Option_Paint handler to previewArea.Paint rather than writing a separate handler, and reword the comment so it covers both sources. A test should check that 0.29 loads as 29 and 0.357 as 36, and that the tooltip text matches for the same opacity.